The property setters in the VT429 view models wrap the right-hand side of their "has the value changed?" comparisons in parentheses that do nothing, for example `value != (ReceiverFilter.Label)` or `value != ((int)ReceiverFilter.Mode)`. The style analyzer flags these as redundant. They also make the setters harder to scan and suggest a grouping that isn't there. I want these comparisons written plainly and consistently across the VT429 view models. Behavior must stay exactly the same: a setter should update the model and raise a change notification only when the incoming value actually differs.

Each setter in the filter view model follows the same guard pattern. It compares the incoming `value` with the current state and, only if they differ, writes to `ReceiverFilter` or `TriggerFilter` and calls `NotifyPropertyChanged`. The label and SDI setters also rebuild `DWord` through `Word(...)`. The right operand of every `!=` sits in an extra pair of parentheses. Sometimes that is a single member access like `(ReceiverFilter.SDI)`, sometimes a call like `(DataBits(TriggerFilter.Mask))`, and sometimes a doubled pair around a cast expression like `((int)ReceiverFilter.Channel - 1)`. None of this grouping is needed. The same habit shows up in the mailbox-row view model, so I'll clean up both together and keep the style consistent.

The real question is whether removing any of these parentheses changes how C# binds the expression, so I'll check each shape against operator precedence. A plain member access or method call on the right of `!=` is a primary expression and cannot regroup. A cast is a unary operator and binds tighter than binary minus. Minus binds tighter than equality. So `value != (int)ReceiverFilter.Channel - 1` still parses as `value != (((int)ReceiverFilter.Channel) - 1)`. The same holds for `int.Parse(_mailboxrow.Channel) - 1`. In the mailbox label setter, `!=` binds tighter than `&&`, so `value != _mailboxrow.Label && OctalToStringConverter.IsOctal(value)` still means "differs, and is octal". In the rate setter only the outermost pair goes. `(short)(ushort.Parse(_mailboxrow.Rate) / RateUnit)` keeps its inner parentheses, because without them the cast would apply to the parse result before the division.

I'll leave the setter bodies alone on purpose. The parentheses around `(Hex(value) << 10) | ...` in the mask setters are not part of the comparison, and they make the shift-then-OR intent readable. I'm also not switching to `EqualityComparer<T>.Default` or a shared `SetProperty` helper, even though the repeated guard-and-notify shape invites it. That would change how equality is decided and how notifications are raised, and this task is only about removing noise with zero semantic change.

The edge cases are all about binding, and I've covered the mixed-operator ones above. Types don't change either. Where `value` is an int and the right side is a cast enum, the comparison is still int against int. Where `value` is a string, as in the mailbox `Data` setter comparing against `IData.ToString()`, it is still string equality. The casts `(eChannels)(value + 1)`, `(eParity)value` and `(eFilterMode)value` in the bodies stay as they are.

Other VT429 view models probably use the same pattern. I'll search for `!= (` across the project and apply the same treatment wherever the parentheses wrap only the right operand. Anything where removing them would change the grouping I'll leave alone. After the edit I'll build with the analyzer on and confirm the redundant-parentheses warnings for these files are gone and no new ones appear.

Tests should pin down that behavior is unchanged. For each setter, assigning the current value must not raise `PropertyChanged` and must not touch the model. For the label and SDI setters, assigning a different value must update the filter and recompute `DWord`. The channel setters deserve explicit cases because they carry the `- 1` offset. Setting the index equal to the stored channel minus one must be a no-op, and any other index must store it plus one. For the mailbox label, a non-octal string must still be rejected even when it differs from the current label.